The Darken and Lighten blend presets do not honor their opacity/strength value. Below full strength, the result is not a partial blend of the effect. Every RGB channel gets scaled toward black, so the picture darkens even where the top layer would have no effect at all. A strength of zero should leave the background untouched, and full strength should give the plain min/max blend. The same fix is needed in the other effects file that has matching darken/lighten code, so both paths behave the same.

In both the darken and lighten loops, each background channel becomes Math.Min (or Math.Max) of the background and top bytes, multiplied by the factor d. That multiplication is the bug. It treats the strength as a brightness multiplier, not as a mix amount. At d = 0 every pixel goes black instead of staying as the background. At anything below 1, even pixels where the min or max equals the background value are dimmed. Only at exactly d = 1 is the result correct.

What I want is a linear interpolation between the original background channel and the blended value: back + (blended − back) · d. This keeps d = 0 as identity and d = 1 as the pure min/max result, and it fades smoothly in between. For darken, the blended value minus back is zero or negative, and for lighten it is zero or positive. Either way the result stays between back and the blended value, both of which are valid bytes, so the cast to byte cannot wrap, provided d stays within 0 to 1. I still need to check whether callers clamp d. I am keeping the per-channel form and leaving alpha alone, as the current loops only touch the first three channels.

The other effects file has the same Min/Max-times-b pattern on bbuf and tbuf, and it gets the identical correction so the two implementations agree. A test should cover these cases:
- d = 0 returns the background unchanged.
- d = 1 returns the exact min or max.
- At a midpoint like 0.5, darken lands halfway between the background and the darker top.
- A pixel whose min or max equals the background stays unchanged at any d.